When a device scan runs without the meters, it closes the handles that their reading threads still hold. If the meters are then found again, a reading thread's late failed read on its old handle must not end the measurement. The meter should resume logging readings once the next scan finds it.

Today communicationError looks up the UiDevInfo entry whose serial matches the slot and has a valid handle. It closes that handle and sets getter.Handle to -1 only when the getter still uses the same handle. When the getter holds an older handle, it skips the close, but it still goes on to raise the error. In the scenario here, the scan without the meters closes CH1's handle. A later scan finds the meter and gives it a new handle. CH1's thread then fails a read on the stale handle. The error path probably reaches notifyMeasureError, which would close the fresh handle, so the meter never comes back.

The fix is to return early when the handles differ, so no loss is reported and recover() can adopt the new handle. I also want the doc comment to say that the error is raised only in the matching case. The test starts two meters and then pushes a notifyDeviceChanged with ten empty DeviceInfo entries. It waits until the newest list line is no longer a 45,DCV reading, then waits until the last five lines all are again.